The V9 API layer no longer lines up with the current core service signatures it calls. Order billing, the bill-cancellation check, payment-type validation, the pay-on-waiter check and the payment failure exception are all called with argument names or positions that no longer match their declarations. The adjacent search and order-removal code still refers to old search and deletion-method enum names. The V9 layer needs to build against the current core again with unchanged behaviour: billing still prints products, and failed remote payments are still reported as not performed.

Several call sites here depend on parameter names or positions in the core services. The two `Services.Orders.Bill` calls pass `true` as the eighth positional argument after three nulls, meaning "print products". `CheckBillCancelledWithoutConfirmationAndResultSums` is called with `appliedDiscounts: null`. `CheckPaymentTypeIsValidForOrder` uses `isAdministratorPayment: false`, `IsPayOnWaiterAllowed` uses `externalUser: false`, and `PaymentActionFailedException` is built with `wasPerformed:false`. Once a declaration's parameter names change, every named argument against it stops compiling. Once `Bill`'s parameter list changes, a bare positional `true` can silently bind to the wrong parameter, or to nothing.

My fixes go in opposite directions. For `Bill` I name the flag as `needPrintProducts: true`. That ties the boolean to the intended parameter no matter where it sits among the optional ones, and it reads better than a lone `true` after three nulls. For the discounts check I keep the argument named and rename it to `discounts`, because the nearby comment about passing null prices and discounts reads more clearly with named nulls. For the payment-type check, the pay-on-waiter check and the exception, I switch to positional `false`. The values stay the same, and the call no longer depends on a parameter name that is changing or may still change. The comment above the exception already explains that the `false` means "not performed", so that meaning is still documented.

The sibling file needs matching updates. Its search methods should take the API-side `SearchType` via the alias. `SearchCustomersType.ActiveOnly` becomes `WithoutEvents`, and `DeletionMethodType.Default` becomes `NonWriteoff`; I should confirm the new members mean the same thing and not just compile. Tests should pin that billing through both paths still requests product printing, that a connection failure produces a `PaymentActionFailedException` reporting not performed, and that remote payment is still refused for payment types with pay-on-waiter disabled.